Several problems on the stock transfer screen need fixing. Changing a line's quantity crashes when the product has no cost price. Saving crashes on batch lines with no expiry date. Lines entered below a blank row are silently dropped from the saved document. Repeat-line copies the previous line's transfer move number, so two lines end up with the same number. The first pass of the cost update overwrites the running total cost with the grid price. After the grid is rebuilt, there is no blank row to type into and no total for the Value column.

When Quantity changes, the grid handler reads curUdCostPrice from the stock lookup and passes it straight to Convert.ToDecimal. For a product with no cost price that field is DBNull or blank, and the conversion throws. The fix is to check the field's trimmed string first and fall back to 0.00M. That matches how the same handler already tests the row's Price with a string comparison. The existing rule stays as it is: the cost price only becomes the default when the row has no price of its own.

The repeat-line key copies every column from the row above into the focused row, TranMoveNo included. That gives two lines the same move number, but the number should be unique per line. I still want repeat-line to fill in a number, so copying nothing is not enough. The focused row takes the previous number plus one, and only when its own TranMoveNo is blank and the row above actually has one. That way a line that already has a number is not renumbered. I should also confirm GetRowCellValue never returns null for TranMoveNo on a new row, because calling ToString on null would throw. Repeat-cell is left alone.

In SaveDorrevikTranDetl the detail loop stops at the first row whose Product is blank. Any filled rows below a gap are never written, and the user gets no warning. The later stock-update loop already skips blank rows instead. Because the two loops disagree, the stock figures and the saved details can come apart. Changing break to continue makes the loops consistent, and I'll update both comments to say so. Inside that loop, batch lines set sPOP.ExpDate with Convert.ToDateTime on ExpiryDate, which fails for batches with no expiry. I'll map DBNull to a null DateTime?. That assumes ExpDate on SOPProperties is already nullable, so I need to check its declaration and how the data layer writes a null date.

In the stock-update loop, curTotalCost is set to the grid Price on every pass of the inner j loop. I need to look again at what j indexes. My reading is that the first pass should keep the cost that has built up so far, not replace it with the line price. So on j == 0 the current value stays and later passes use the price. I should make sure nothing between the 0.00M reset before the loop and this point leaves a stale value from an earlier row.

After the grid is rebuilt with PopulateColumns and EndUpdate, the user has no empty line to start typing in, and Value has no footer total. I'll call addNewRow there and attach a sum summary to Value, formatted with CurrencyDecimalPlaces. The summary list is cleared first so repeated loads do not stack up duplicate totals. I should check that the grid footer is enabled, and that addNewRow does not mark the document dirty in edit mode.

Tests should cover several cases. Entering a quantity for a product with a null cost price should give a price of 0. Saving a batch line with no expiry date should succeed with a null ExpDate. A document with a blank row between two filled rows should save both filled rows. Repeat-line should give the next line a TranMoveNo one higher than the line above, and should leave an existing number alone. The Value footer should show the sum at the currency's precision after a reload, and a new empty row should be present.